The example driver can't reproduce a garden session. Item placement draws on UnityEngine.Random, so every run differs and a reported dump can't be replayed. Besides that, the type-legend line it prints leaves a trailing space, or a blank line when the board has no match-3 items. I want to pass a seed on the command line to get a repeatable run, and I want the dump to stay clean.

At the moment Main starts the DataServer, may set a temporary PersistentDataPath, installs the scene loader, loads "start" and runs, all without touching the random state. That means any randomness driven by UnityEngine.Random changes from one run to the next. I will read args[0] as an int and pass it to UnityEngine.Random.InitState before any scene loads, so the seed is set before anything can draw from it. Running without arguments keeps the current behaviour. I use int.Parse and not TryParse on purpose: a seed that isn't a number should fail loudly instead of quietly giving an unseeded run.

In the board dump, every type currently goes through Console.Write with a trailing space, and an unconditional Console.WriteLine follows. So the line always ends in a space, and an empty types map still produces an empty line. I will gather the entries into a list and print it with string.Join only if it has entries. A test should check that two runs with the same seed produce identical output, and that a board with no match-3 items prints no legend line.